Action converters registered on the client are only exercised through ConvertPublicData. It is untested whether an unbound action's own ConvertData goes through the same registered converter. Users who fetch unbound actions need converted data (for example UTF-8 to Unicode) to work there too, and a test should guard it.

The converter test currently registers a converter that turns the UTF-8 "Hörtest" payload into Unicode. It checks ConvertPublicData for the matching data type, for a mismatched one (null) and for the identity case. It then unregisters the converter and confirms conversion stops. Nothing checks that an object returned by GetUnBoundAction uses that same registration when ConvertData is called on it, so a per-object conversion path could drift from the client-level one unnoticed.

I'll add an unbound action with the UTF-8 bytes as public data while the converter is still registered. I'll fetch it back with GetUnBoundAction and assert that ConvertData(0, 2) yields the Unicode bytes. The step has to sit before UnregisterActionConverter, otherwise the expectation would not hold. The other test-file changes probably relate to separate behaviour, and the ConvertData implementation behind IUnBoundAction still needs a look to confirm it reaches the registered converter.